The UI test helpers have drifted apart. Each test class keeps its own copy of small routines. StageTests has a private routine for holding a pad button for a number of milliseconds, and another test spells out the same press, sleep and release by hand. DeviceTests has its own routine for reading a status lamp's colour, while StageTests reads the colour inline. I want these shared in one place so every test drives the UI and reads lamps the same way, and unused helpers go.

The shared Ui class already offers Mouse, which calls OnMouseDown or OnMouseUp on a control on the UI thread. Holding a button is built from it, but separately in each test. StageTests has a static Hold. Another test writes Mouse(true), Thread.Sleep(500), Mouse(false) out in full. Lamp colour reads are split the same way. DeviceTests wraps app.Ctl<ToolStripStatusLabel>(name).BackColor in Ui.Get. StageTests reads BackColor straight from the label inside Ui.Until's predicate, probably relying on Until to marshal it. I'll move Hold into Ui next to Mouse as Ui.Hold(button, ms). Its sleep happens on the test thread between two marshalled calls, so the UI keeps running while the button is held. Lamp(name) goes on App beside Text(name), since both read a named form field by marshalling through Ui.Get. Ui.Find<T>(root, text) looks unused by the tests I'm touching, so I'll drop it. A global search for any other caller still has to come first.

The callers change with it. StageTests and DeviceTests drop their private helpers and call Ui.Hold and app.Lamp. The hand-written hold collapses to one Ui.Hold call, which should leave that file's System.Threading using with no use. The hold durations (600 and 500 ms) and the expected pulse ranges stay as they are, so the existing assertions keep pinning the behaviour. If they pass unchanged, the refactor is sound. No new test is needed.